When the player draws the bow on the field and lifts the finger over a button, the release is ignored. The arrow is never shot and Miko stays stuck mid-draw, unable to draw again. A drag should always finish when the finger leaves, and the animation-end callback should wait for the clip that was just played.

On touch end, the handler returns early whenever `EventSystem.current.IsPointerOverGameObject` reports the finger over UI. That check is meant to stop button taps from reaching Miko. But a drag that began on the field has already set `animator.enabled` to false, so ignoring its release leaves the animator off for good. The simplest discriminator is the state already here: I only bail out for UI when the animator is still on, meaning no drag is in progress. Tracking the drag's start position separately would duplicate that state.

Separately, the callback wait reads `GetCurrentAnimatorClipInfo` on the same frame as `Play`, which probably returns the previous clip's length. Calling `animator.Update(0)` first makes the new state current without advancing time. The shikigami product solves the same problem by using the known clip's length instead, but here the clip varies, so an update is the option that fits.

A test should shoot with the release over UI. It should check that the arrow count rises and that the animator comes back on.